In several edit-dialog DataSource setters, the grid-refresh handlers are detached twice in a row: once right after the field is assigned and again inside the non-null branch. The duplicate call is redundant and misleads readers. Each setter should detach the handlers once before loading, and its explanatory comment should stay with that call.

In the archive dialog's DataSource setter, DeleteGridRefreshEvents runs right after _archiveNode is assigned from value as ArchiveNode. When the node is non-null, the code sets m_bInitStart and then calls DeleteGridRefreshEvents a second time. Nothing in between reattaches the handlers, so the second call achieves nothing. The comment explaining why detaching matters sits on the redundant call, not the one that takes effect. I'll keep the first call, since it runs on both the null and non-null paths, drop the inner one, and move the comment up to it. Removing the outer call instead would change the null path. It would probably leave handlers attached after a null assignment.

The same pattern appears in the other edit dialogs: the server project, bit-block and value alarms, trend, archive and OPC driver channel dialogs. They get the same cleanup. The behaviour stays the same. A useful test assigns the same node twice and checks that editing a control writes back exactly once, with no write-backs during loading.